The parameter pages' control event handlers each name their local variables differently. In one page the cast sender is called `temp`, in another `Sender`, and in others the parsed parameter is `PARAM`. These handlers are copies of each other. Each takes the control's Name, parses it into a Param, checks the connection and sends the update. The mismatched names make them harder to compare and review side by side, and `Sender` is easy to confuse with the `sender` argument. The local names should be descriptive and consistent across the pages. Behaviour must not change.

In this page, ListBox_SelectionChanged and ComboBox_SelectionChanged both cast `sender` into a local called `temp`. They parse `temp.Name` into a Param with Enum.Parse and return if Global.commProcess is null or Global.Config.OnConnected is false. They also return when `(float)temp.SelectedValue` differs from the parameter's stored UIValue. Otherwise they log the name and selected value and call UpdateParameter. The name `temp` says nothing about what the variable is. The sibling pages use `Sender`, which differs from the parameter `sender` only by case, and `PARAM`, which looks like a constant. Nothing is broken; the inconsistency is the only issue.

I'll name each control local after its type, `listBox` and `comboBox`, and rename the other pages the same way, with `Sender` becoming `listBox`, `slider` or `comboBox` and `PARAM` becoming `param`. In this file the Param local is already `targetParam`, so I'll leave it alone. I could also pull the repeated parse, check and send sequence into a shared helper, since the handlers are nearly identical. That would move logic around, though, and change details such as the slider handlers in two pages logging before their connection checks. A pure rename keeps the risk near zero.

Every use of the old names has to move together: the Name passed to Enum.Parse, the SelectedValue cast, and the log string concatenation. Nothing may be left pointing at an undeclared identifier. The log text stays the same. The existing edge cases stay as they are: a control whose Name doesn't match a Param member, and a SelectedValue that isn't a boxed float. A build plus a quick run of each page should confirm that the handlers still send and log as before. A test could assert that the logged text and the UpdateParameter calls are unchanged for a selection that matches UIValue.